The paper-size lookup code is hard to read. In the method that fills the PaperSize table, `rc` is declared as false, followed by stray blank lines, and only then assigned the result of GetPaperSizeName. In GetPaperSizeName, the buffer that receives the paper names from DeviceCapabilities is called `ret`, which reads like a return value rather than a name buffer. Several near-identical copies of this printer code exist. I want them all tidied the same way so that maintainers can follow the buffer handling easily, with no change in behaviour.

Today the outer method clears PaperSize, declares `bool rc = false`, leaves two blank lines, and then assigns `rc = GetPaperSizeName(sPrinterName)`. The initial false is never used, so I can fold the declaration and the call into one statement and keep the early `return false` when the result is false. GetPaperSizeName allocates `tmp * BufSize` bytes with AllocCoTaskMem into a variable named `ret`. It passes that pointer to DeviceCapabilities with DC_PAPERNAMES, copies it into a managed `buff`, and frees it in the finally block next to `ptr`. The name `ret` is misleading, because the method's actual result lives in `rc`. I'll rename it to `nameBuf` in every place it appears: the declaration, the allocation, the zero check, the DeviceCapabilities argument, Marshal.Copy, and the free.

I'm keeping this to naming and declaration only. The code also suggests other cleanups, such as switching to a using-style wrapper for the native buffers or rethinking the `tmp * BufSize + 1` managed array. Those would change behaviour in ways reviewers have to check, and they don't belong in a pure cleanup. The finally block still frees both pointers without guards, which holds up because FreeCoTaskMem ignores IntPtr.Zero. That covers the early-return path when the allocation fails.

The same code is duplicated in other classes in the WPFModernVerticalMenu namespace, so each copy needs the identical rename. Any further duplicates still need a search to make sure none keep `ret`. A test should confirm that the PaperSize table comes out the same for a given printer as before, including the false return when GetPaperSizeName fails or DeviceCapabilities reports no names. Beyond that, compiling cleanly is the main check.